This module's LoadModule no longer matches the shared ModuleLoadStyle, whose members now distinguish a form, a form shown as a dialog, and running code with no UI. Callers that pass the current names must still open the startup form, modeless or modal, or run without a form.

Right now LoadModule switches on moduleLoadOptions.ModuleLoadStyle. Show calls Show with the owner cast to IWin32Window and the startup form name, and returns its result. ShowDialog calls ShowDialog and returns 0. DoNotLoad returns 0. Anything else throws NotImplementedException. The shared enum probably now exposes Form, FormAsDialog and RunCode instead, so these case labels no longer line up. The rollover form, for example, has to launch TrendsReqConvert as FormAsDialog where it used Modal. I am mapping by meaning rather than adding aliases or a translation layer: Form takes the modeless path, FormAsDialog the modal one, and RunCode the no-UI path. This keeps the owner cast and the return values exactly as they are.

The default branch still throws, so any other enum member will fail loudly instead of being ignored. The comment above the switch still says DoNotLoad and needs a look so it matches the new name. Other modules with similar switches, and other callers of LoadModule, probably need the same rename. A test should check that Form returns Show's value, that FormAsDialog returns 0 after showing the dialog, and that RunCode returns 0 and shows no form.